When slips are printed with one check per worksheet and auto-fit column width is enabled, only one sheet gets its name columns widened. The other sheets keep the template widths, so long names are cut off there. Every sheet should get the same fitted widths.

Right now, when Vm.CheckOptions.AutoFitColumnWidth is set, the code calls SetColumnWith for Template.NuNameColumnN and Template.NuNameColumnU on Wsh alone. It uses MaxNameLengthN and MaxNameLengthU and skips either one when it is zero. In the single-sheet modes that is enough. In ExcelPrintMode.OneCheckOneWsh, though, every check goes on its own sheet, and Wsh is probably just the last one written, so the rest of the workbook is never adjusted. The max lengths already cover all names, so the fix is to apply them to every sheet. I'll build the list of target sheets: just Wsh normally, and in OneCheckOneWsh mode every sheet from 1 to Wb.WorksheetsCount through Wb.GetWorksheet. Then I'll run the same two guarded calls on each sheet. This keeps the other modes as they are and avoids working out widths per sheet.

A test should print two checks with CheckType 200 in OneCheckOneWsh mode. It should confirm that the workbook has two sheets and that the column widths of both sheets match over the first 21 columns. I still need to check that the workbook only holds slip sheets in that mode, since any extra sheet would also be resized.